Repopulating an option list from its sources has two problems. First, it throws away any option the task added itself, because that option does not match a variable or effect name. Second, variable options get no link back to the Variable they came from, while effect options do. Hand-added options should survive repopulation, and every populated option should carry its source object.

Today Populate collects names from the StateObjectsToPopulateFrom sources. Effects come from PropertyGLMEffects and are stored in a Hashtable keyed by name. Variables that pass the filter go only into the names list. The loop that prunes stale options then removes every option whose name is not in that list. An option the task added by hand, with no source object, therefore disappears on every repopulate. When options are added or kept, only effects get a RelatedObject, so a variable option cannot be traced back to its Variable.

I'll keep a second Hashtable of variables by name, filled alongside names. At the end, each option gets either its effect or its variable as RelatedObject. With that in place, RelatedObject becomes the marker of "populated from a source". The prune can then skip options whose RelatedObject is null, and those are the task's own additions. That seems better than a separate flag, because it reuses what the options already carry. The catch is that any existing option with a null RelatedObject is now treated as hand-added. Before this change, variable options never got one set, so if a stale variable option lacks a RelatedObject it will not be pruned. That needs a look, though each Populate now sets it for every surviving name. A test should cover three things. A hand-added option survives Populate. A variable that no longer passes the filter is removed. Variable options get their Variable as RelatedObject.